Code that works with a set of productions expects to call preload steps for their details ("Stücke"), seasons, time flows, costs, premieres and filtered activities, plus a way to get the activities of given productions under an existing activity filter. The production collection offers none of these today, so those callers do not build. They should work, and the caller's filter must stay unchanged.

The production collection already has preload hints such as LoadCostUnits and LoadDepartmenInfos. Their bodies are empty because the related data is read on first use anyway. The missing calls for details, seasons, time flows, costs, premieres and activities fit the same idea, so I add them as empty hints in that style. That keeps callers working without adding eager loading that nothing needs. Because the hints do nothing, any later speed-up of loading stays a separate question.

The static LoadActivities with productions and an ActivityFilter is different, since the caller needs real data back. I clone the filter and set its Productions to the given productions on the copy only. Setting Productions on the caller's filter would quietly change a filter it may reuse. Then I build a ts_DataActivity_C on Global.ts_evt.aktConnection. Whether ActivityFilter.Clone copies deeply enough, such as its period and FilterString, still needs a look. A null filter or null productions would throw, which I accept for now. The instance hint and the static overload have different parameter lists, so they can coexist. A test should check that the returned activities belong only to the given productions and that the original filter's Productions is unchanged afterwards.